When an FDF file carries /SetFf or /ClrFf for a form field, importing it overwrites every flag of that field instead of only touching the bits the mask names. For example, /ClrFf 2 turns on unrelated flags. Importing should set only the flags /SetFf names, clear only the flags /ClrFf names, and leave every other flag as it was.

In this list/choice field, when EditBuilder is absent the code reads AttachPath (the SetFf mask) and assigns Sort and CommitOnSelectionChange straight from its bits. So any bit SetFf doesn't name gets forced false. It then reads ChangePciture (ClrFf) and assigns the inverse of its bits, so any bit ClrFf doesn't name gets forced true. A ClrFf of 2 therefore switches Sort on. The masks are treated as full flag values, not as set/clear masks. The same pattern appears in the base field and in the text, button and combo field classes, so all of them need the same fix.

I'll use one shared helper, MaskFlag, on the base field class. It takes the current flag, a bit, and both masks. It sets the flag when SetFf names the bit, clears it when ClrFf names it, and otherwise keeps it. long.MaxValue means the mask is absent. ClrFf is applied second, so it wins if both masks name the same bit. Flags stored inverted, such as Export or SpellCheck, are passed through negated. The branch runs when either mask is present. A test should pin that an unnamed bit keeps its state under either mask, and that a named bit is set or cleared.